When the Find machine search turns up no machines, for example because From address is set above To address, the main window is left half-stopped. Its communication state is never restored, so later searches and polling in the same session do not work properly. An empty search should leave the app usable.

In the find_machine handling, the branch where m_machine_type.Count is zero simply returns. That skips the communication cleanup the normal path does, so the main window probably keeps a stale communication flag after an empty search. The fix is to call stop_communication(false) before that early return so the empty case winds down the same way a successful one does. I still need to confirm that this leaves m_com_flg set as expected.

For the test, I extend the existing dialog test rather than writing a new one. First I open find_machine with From address 9 and To address 5, press Search and then OK, and assert main.m_com_flg is true. An inverted range gives an empty result without relying on any hardware being absent, which makes it deterministic. The existing To address 4 search runs next in the same session, so it also checks that the window still works after the empty search.